The HTML injection tests include two separate facts that differ only in their input body, the text being replaced and the expected rule name. One covers the Signature 365 placeholder and the other covers the "Sent from my iPhone" mobile footer. Both check that the marker is swapped in place for the signature HTML. The duplication makes the suite harder to extend when new placeholders or footers need coverage. I want one data-driven test for every "text marker gets replaced by the signature" case, with the same assertions and coverage as today.

Right now `Placeholder_IsReplacedWithSignature` and `MobileFooter_IsReplacedWithSignature` each call `InjectHtml` with a fixed document. Each asserts that `WasUpdated` is true, that `MatchedRule.Name` equals a given rule name, and that `UpdatedContent` is the same document with the marker replaced by `SignatureHtml`. The only differences are the surrounding markup (`<p>` versus `<div>`), the marker text and the rule name. Those three things are test data, not separate behaviours.

I will merge them into a single `[Theory]` that takes a body template with a `{0}` slot, the string that gets replaced, and the expected rule name. The input is built with `string.Format(body, replaced)` and the expected output with `string.Format(body, SignatureHtml)`, both wrapped in the same `<html><body>` shell. Because the expected output comes from the same template, the test still checks that the replacement lands in exactly the marker's position and that nothing around it changes. I could have wrapped the whole document in the template, but the shared shell keeps each case short.

One edge case needs care: the placeholder contains literal braces, `{{Signature365Signature}}`. It can't go in the format string, because `string.Format` would collapse the doubled braces. So it is passed as an argument, which `string.Format` inserts without interpreting. Both rule names, "Fixed Signature 365 Placeholder (One)" and "Apple iPhone English", stay exactly as they are now. The blank-signature test and the other facts stay untouched.